The prefab registration code no longer builds against the shared contracts. The contract types it depends on (the extra-resource origin, catalog sections and plant kinds) now live under the Meadworks contracts namespace, and their members have been renamed. The registrar still refers to the old namespace and the old member names. The registrar needs to compile again and keep doing exactly what it did before: tune saplings, crops and vines, pick the right source for extra resources, and set piece flags for pickable spawners and crops.

The registrar reads three contract enums and branches on them. In `LoadExtras`, `ExtraResourceOrigin` decides the source. Anything other than local disposes the file watcher. Off publishes an empty shared value and returns no extras. Server parses `settings.ExtraResourcesShared.Value`, and the remaining case writes and reads a local file. In the plant-tuning block, `CatalogSection` picks sapling survival, cultivated-ground rules for crops, and attach distance and respawn minutes for vines. `PlantKind` sets the piece's `m_onlyInBiome`, names a spawner's piece after the item it drops, and forces `m_cultivatedGroundOnly` from `policy.RequiresCultivation`. All of these still use the old names, such as `Local`, `Off`, `VanillaSapling`, `VanillaCrop`, `VanillaVine`, `VanillaWheat` and `Spawner`, and they come from the `ZalraRia.Cyribex.Contracts` using.

The cause is that the contracts moved. They now sit under `ZalraRia.Meadworks.Contracts`, and their members use neutral names: `LocalFile` and `None` for the origin, `Saplings`, `Crops` and `Vines` for sections, and `Crop` and `Pickable` for kinds. The harvest runtime is being brought in line at the same time. It now compares against `PlantKind.Crop` where it used `PlantKind.Grown`, and it takes the operation name from `NativeHarvestWire.Operation` instead of a string literal. The registrar is one more caller that has to follow.

I will keep this as a rename and change no logic. Switching the using and swapping each enum reference one for one keeps every branch's condition and body the same. I could add aliases or keep the old members alive in the contracts with an obsolete marker. That would leave two vocabularies for the same concept, and the runtime side has already moved to the new names. The `Crucible` using stays on `ZalraRia.Cyribex.Crucible`, which matches the runtime file, so only the contracts import moves.

The mapping needs care in two places. First, `PlantKind.VanillaWheat` becomes `Crop`, and the runtime maps `Grown` to `Crop` too. I need to confirm in the contracts that `Crop` covers what `VanillaWheat` covered. Otherwise the `m_onlyInBiome` write could now reach plants it used to skip. Second, `Spawner` becomes `Pickable`. That must still mean the definitions planted as pickable spawners, because the piece name lookup through `pickable.m_itemPrefab` and the unconditional `m_cultivatedGroundOnly` write depend on it. If `Pickable` means something broader in the contracts, that branch would take over from the crop branch for more definitions. The origin rename is simpler, but the order matters. The watcher is disposed for anything except `LocalFile`, and `None` must still publish the empty shared value before returning.

Other places may still use the old names: settings parsing for the origin, the catalog policy code, any serialized config values and the harvest paths. These need a look. If the origin is stored in config by enum name, users with `Local` or `Off` saved may fail to parse after the rename and need a fallback. I also need to check that all remaining `Meadworks.Crucible` references are gone, since the runtime now calls `ZalraRia.Cyribex.Crucible.Plugin.RequestClient`.

Tests should pin down behaviour, not names. With origin `None`, `LoadExtras` publishes an empty shared value and returns an empty list. With `Server`, it parses the shared value and keeps no watcher. With `LocalFile`, it keeps the watcher and creates the file if it is missing. For a crop with crop tuning off, `m_needCultivatedGround` and the piece's cultivated flag come from the originals, and with tuning on they come from policy. A vine's respawn minutes come from `RespawnSeconds / 60` only when vine tuning is on. A sapling gets the survival settings. A pickable definition gets its item's name and the policy cultivation flag.